Achievement unlocks and game events such as a run starting never leave the game. The achievement and event reporting entry points do nothing, so the game services never hear of them. They should be forwarded the same way leaderboard scores and distances already are, and this should be covered by tests.

Right now `GameServiceEventsSc.ReportEvent` and `AndroidNativeReciverJs.ReportAchivement` have empty bodies. Scores and distances already reach the leaderboards, and the service test checks them through `boards.Scores` and `boards.Distances`. Events and achievements are simply dropped, so nothing downstream, and nothing a test could watch, ever sees them. I will have each method broadcast a message on its own game object: `inBroadcast_ReportEvent` carries a `KeyValuePair` of the `GSEventType` and its value, and `inBroadcast_ReportAchivement` carries the achievement id. Listeners on that object, including the test's fake boards, can then pick them up. I am not wiring in a platform SDK directly, because the messaging route keeps the entry points independent of whichever backend listens.

The fake boards in the harness will probably need handlers for both messages. They should record achievement ids in an `Achievements` list and add up values per type in an `EventTotals` map. I am keeping the existing test and renaming it so it also covers the run's start. It should assert that a booted level-2 run reports exactly `ACHIEVEMENT_ID_LEVEL_2` and a `RunStarted` total of 1, which guards against a missing report and against a duplicate one.